In the Texas variants engine, the loop that collects the indices of initialized players before the wait-before-deal message uses a loop variable named `lhi`, which says nothing about what it holds. It should carry a clear, conventional name so the dealing code is easier to read and maintain.

Before dealing, the code walks `mRoom.mPlayers` from index 0 up to but not including its length. It adds the index of each player whose `mIsInitialized` is true to `lPplData`, then sends that array with `MPEventID.MsgServerWaitBeforeDeal`. The logic is fine. The problem is that the counter is named `lhi`, which is unclear and doesn't tell a reader it is a player index stored as a short.

I'm renaming it to `lPIx`, which keeps the file's `l` prefix for locals and states that it is a player index. I'll rename it everywhere it appears inside this loop and nowhere else. The type stays short, the bounds and condition stay as they are, and the message contents don't change. This is purely cosmetic, so there is no new behaviour to test. The existing tests for this path, if there are any, should still see the same initialized-player indices sent in the same order.